The mesh-building and spectrum-reading code in TriangleVisuals is hard to read because of misleading or meaningless local names. The horizontal position used to lay out boxes along the baseline is called `y`, even though it moves along the x axis. The summed spectrum value is called `base3`, even though it is used by more than one bin type. There is also an unused local `t`. I want these names cleaned up so the code says what it does, with no change in behaviour. That way future tuning of the visualizer is less error-prone.

In the mesh setup, a running coordinate starts at negative half of `visualsWidth` and advances by `segmentWidth` for each box. It is passed as the first component of the `Vector3` given to `AddBoxToMesh`, with 0.0f as the second. That makes it a horizontal offset, yet it is named `y`. Anyone reading it would reasonably think the boxes stack vertically. I'm renaming it `x` in the initial box, the increment, the loop condition and the loop body. The loop still runs while the value is below half of `visualsWidth`, so the box count and the `currentHeights` entries stay exactly as they are.

In the update path, the code sums every value in `sampleArray` after `GetSpectrumData` and scales the total by 0.25f. Bin type 3 then uses that total times 0.33f and bin type 4 uses it times 0.5f. The name `base3` suggests it belongs to bin type 3 only, which is wrong. `baseIntensity` describes its role as the shared floor that the `intensity` of bin types 3 and 4 builds on. I'm also renaming the loop variable from `f` to `sample`. The local `t` is set to 1.0f and, as far as I can tell, never read, so I'm dropping it. Before deleting it I still need to search the rest of the method to confirm nothing uses `t`.

I'm not restructuring the summation or moving these values into fields. The goal is readability with identical output, and a larger refactor would make it harder to confirm nothing changed. No other files should need edits, since these are all method-local names. The check is simple: the project should compile, and for the same audio input the box layout and per-box heights should be the same as before.